In FruitTree, RenderFruits and ShakeTree_Tap are hard to read. Both declare a local named transform, which hides the component's own transform property, and they use vague names like num, transform2 and gameObject. Anyone reading them has to stop and work out which transform is meant and what each object is: the foliage, the spawned leaf effect, or the tree itself. I want these locals and the parameter renamed so their role is obvious, with behaviour left exactly as it is. That makes future edits to the shake and fruit-display logic less error-prone.

RenderFruits looks up the "foliage" child of _transform and stores it in a local called transform. It then walks that child's children and deactivates every one whose index is at least num. ShakeTree_Tap does the same foliage lookup into a local named transform. It instantiates a poof and a leaves prefab one unit above that position, keeps the leaves object in a local called gameObject, and takes its transform into transform2, which it passes to GraphicsLibrary.RecolourParticles. A local named transform shadows the inherited MonoBehaviour property, and gameObject shadows the component's own gameObject property. Nothing breaks today, because every use means the local. But a later edit that intends the tree's own transform would quietly get the foliage instead, and the names say nothing about meaning.

I'll rename by role. The foliage lookup becomes foliage in both methods. The spawned prefab becomes leaves and its transform becomes leavesTransform. The RenderFruits parameter becomes fruits, since it is the count of fruit children to keep visible, and the doc comment needs to follow that rename. I considered dropping the locals and calling _transform.Find inline at each use. That would repeat the lookup and gain nothing. I also considered using this.transform in place of _transform, but that is outside the scope and _transform is probably cached on purpose.

Every comparison and call stays the same. RenderFruits keeps its i >= fruits condition and still only disables children, never re-enables them. The spawn positions stay foliage.position + Vector3.up, and RecolourParticles still receives the leaves' transform with the same tint and flags. newParticlePoof keeps its name because it is already descriptive. The parameter rename only matters to callers that pass it by name. A positional call is unaffected, but any named-argument calls to RenderFruits elsewhere in the project still need a look.

No behaviour changes, so a test only needs to confirm that. Given a foliage object with five children, RenderFruits(2) should leave children 0 and 1 active and deactivate 2 through 4. A later higher count should not re-enable anything. For ShakeTree_Tap, the spawned leaves should still appear above the foliage and receive the tint.